The integration test database that each test suite gets for a delivered database has its tables but none of that database's stored functions and procedures. The FatWin invoice printing calls those functions, so every suite that touches it brings them in on its own. One suite dumps them from the delivered database. Another cuts them out of the project's schema script. Both are duplicated, and the two sources can disagree. The integration copy should come with the delivered database's routines already in place, so suites only insert their own data.

Today `Integracao` drops and recreates the test database and runs one `CREATE TABLE … LIKE` for each table listed in `information_schema.tables` for the model schema. Nothing else is copied. Because of that, `AtendimentoFaturaTestes` has its own `CopiarFuncoes`. It runs `mariadb-dump` with `--routines --no-data --no-create-info` on "fatwin", strips the `DEFINER=` clauses, and replays the result into the copy. `ParcelamentoTestes` does the same job a different way: it walks up from `PastaPrograma()` until it finds `db/schema.sql` and slices out the first `DELIMITER //` block after `USE \`fatwin\`;`. That second method breaks if the script's layout changes, and it only shows what the script says, not what the delivered database actually has.

I'm moving the dump approach into `Integracao`, because it reads the real model schema and works for any model, not just fatwin. It uses `Host`, `Porta`, `Usuario` and `Senha` from `Ambiente` and passes the password through `MYSQL_PWD`. It removes the `DEFINER` clauses so the routines don't depend on an account the test server may lack, and runs the output against the new database with `Sql(..., nome)`. I first count rows in `information_schema.routines` and skip the dump entirely when the count is "0". That way models without routines don't pay for starting an extra process or replaying an empty dump.

Both suites then drop their own copying code and rely on `Integracao`. Other callers of `Integracao` probably need a look, to check for their own routine copying that is now redundant or would collide with routines that already exist. A test should pin down that a fatwin integration database contains the same routine names as the model, and that invoice printing works in it without any per-suite setup.